The channel-factory setup names its NetTcpBinding `dblBinding`, which is unclear. The binding is a plain TCP binding, so the name should say that. The code should read plainly, and what the factory does must not change. Similar naming tidy-ups are happening across the shared code.

Right now the constructor builds a NetTcpBinding called `dblBinding`. It sets MaxReceivedMessageSize, MaxBufferSize and MaxBufferPoolSize to 500000, sets the transport client credential type to Windows and the security mode to None. It then creates a ChannelFactory<T> against a net.tcp endpoint made from server, port and address. The "dbl" prefix is unclear and tells a reader nothing about the object. `tcpBinding` says exactly what it is. I'm renaming only the local variable. Every property value, the endpoint string, the m_SuccessfulCreation flag and the catch path stay the same.

The variable is local to this try block, so nothing outside it refers to it and no other code needs to change. I considered extracting the 500000 limits into a shared constant while I'm here, but that widens a pure rename into a behaviour-adjacent edit, so I'm leaving it. For a test, it's enough that the project compiles and that a factory built with a sample server, port and address still reports successful creation with the same binding settings.